In staff, when the commission tab is opened for one person and then reopened for another person whose commission read fails, the tab shows the failure text but still keeps the first person's rate in the field. It also still allows changing it. After a failed read the tab should show no earlier rate and offer no rate change, so nobody edits or saves the wrong person's commission.

In StaffCommissionTabViewModel, a failed read sets the failure text from the StaffFailed string, calls SetAvailable(true) so the tab stays visible with that text, and returns. Nothing in that branch resets what the previous successful open loaded. The person record and the baseline the rate field and CanChangeRate are drawn from probably still hold the last person's values. So after reopening for Bilal Shah, Imran Ali's rate of 500 still sits there and could even be saved against the new person. The fix I want is to clear person to null in the failure branch and call TakeBaseline() so the field and baseline reflect "no record". I'll do it there rather than blanking the rate field by hand, because the existing baseline logic already ties what is shown to what is saved. Clearing one without the other would leave a dirty state. I still need to confirm that TakeBaseline() with a null person yields an empty RateField and that CanChangeRate is false when there is no record.

The test builds the tab directly with a read delegate that returns a record with rate 500 for one Guid and throws for any other. It opens the first person and asserts the rate field is filled. It then opens a second person and asserts HasFailure, an empty RateField.Text and CanChangeRate false. The services the test never touches are passed as null.